AudioManager.Init throws a NullReferenceException when the scene has no "Audio_BK" or "Audio_Global" object. It should report failure by returning false instead. That lets the caller handle a missing audio setup gracefully rather than crashing during startup.

Init calls GameObject.Find("Audio_BK").transform.GetComponent<AudioSource>(), and does the same for "Audio_Global". GameObject.Find returns null when the object doesn't exist, so the .transform access throws before execution reaches the `source_bk == null || source_golbal == null` check. The existing comment even admits this. That means the return-false path only works when the object exists but has no AudioSource. I want a missing object handled the same way as a missing component.

The fix is to use the null-conditional operator on the Find result and to call GetComponent directly on the GameObject, which makes the .transform hop unnecessary. One thing to weigh is that `?.` on a UnityEngine.Object bypasses Unity's overloaded null check. GameObject.Find returns a true null rather than a destroyed object, though, so `?.` behaves correctly here. A test should run Init in a scene missing either object and confirm it returns false without throwing. Callers of Init probably already handle a false return, but that is worth checking.